The story search action works, but its local names tell a reader nothing. The cached story list is called `temp`, the filtered results are `lst`, and the value handed to the view goes through a throwaway `temp1`. The sibling story and detail actions are being cleaned up to use plain names such as `stories`, and this action should read the same way. I want the names to say what each list holds. Behaviour must stay exactly as it is: the same cache handling, the same matching, the same ordering, the same caps and the same ViewBag values.

The search action reads the "News" entry from `_cache`. If that entry is missing, it loads the stories through `_storyController.GetStoryDataContracts()` and caches them for 27 hours, but only when the list is non-empty. It then filters on the keyword twice. The first pass is capped at 100, newest Id first, and becomes the model. The second pass is capped at 30 and goes into `ViewBag.StorySearch`. At the end it awaits `Task.Run(() => lst)`, stores the result in `temp1`, and passes that to `View`. None of this is broken. The problem is that `temp`, `lst` and `temp1` hide what each value is. The other controllers in this area are being renamed toward `stories` and `cachedStory`, so this one should match them.

I'll rename `temp` to `stories`, because it is the full story list and that is the name the sibling actions are taking. `lst` becomes `matches`, since it holds the keyword hits. `temp1` only exists to await a task that wraps a list that is already built, so I can put the await directly in the `View` call and drop the variable. I'm keeping the `await Task.Run(() => matches)` itself. Removing it would change how the method awaits, and the existing comment already says it only awaits a finished copy. This is meant to be a rename, so cutting or restructuring the duplicated filter expression is out of scope. That duplication between the 100-item and 30-item queries could be a later extraction, but merging it now would make the change harder to check.

Several things must stay exactly as they are. The null-coalescing on `Name`, `Decription` and `Keyword` stays. The `ConvertToUnSign` checks stay. The `Skip(0)` calls stay, as do the caps of 100 and 30 and the empty-list rule that skips caching. The catch block still returns a bare `View()`. Renaming inside the lambdas must cover both queries. If I miss `ViewBag.StorySearch`, the build fails rather than silently changing behaviour, which helps.

Nothing outside this method should depend on these locals. I'll still check that no other file references them. A test should pin down the observable results for a fixed keyword. The model should contain the same stories in descending Id order, capped at 100. `ViewBag.StorySearch` should contain the same 30. A cold cache should still populate "News" only when the loaded list is non-empty.